Cancelling the multi-select lookup for a report leaves the report's pending find name set, so it can carry into later work. Selecting a record while a search filters the list can read a record other than the one picked. Printed report dates may be wrongly formatted.

When CancelMultiSelectLookup is set, the report routine exits early but leaves FindReportDataname holding its value. Anything that later checks that name would act on a lookup that never happened, so I clear it to an empty string before Exit Sub. In frmMain2.ReadData, a non-empty FindDataname takes priority and reads by FindDataname and FindDatavalue, ignoring asValue. While a search filters the list, clicking a row can therefore load the search match instead of the clicked record. I drop that branch so it always reads by lvl1.Name and asValue.

For "date" fields, the report passes GetDataValueByDataName through ConvertIOStringToStringDate. I believe that value is probably already in display form, which would make this a second conversion, but I still need to check the getter. Tests should pin three things: cancelling leaves FindReportDataname empty, a filtered-list click loads the clicked record, and a date prints once correctly formatted.